When a label rule is applied, the best-fit decision is measured using whatever wrap mode the label already had, not the rule's own wrap mode. A label that starts in Overflow but gets a wrapping rule, or the reverse, can end up with the wrong best-fit setting. Best fit should follow the rule's wrap mode whatever the label started with.

ApplyRule(wrap, maxLineCount) reads the text and rect size and runs a TextGenerator probe. It sets resizeTextForBestFit when the generated line count exceeds maxLineCount, and only after that sets horizontalOverflow from the wrap flag. The doc comment even admits the measurement uses the wrap mode already on the label. So a label that starts in Overflow stays on one line during the probe and never triggers best fit, even though it will wrap afterwards. A label that starts in Wrap but gets an overflow rule can count extra lines and turn best fit on wrongly. I want to move the horizontalOverflow assignment to the top of ApplyRule so the probe sees the final wrap mode. I'll check that the generator settings come from the text component and so pick up the change. I also need to update the doc comment. A separate measurement mode would only duplicate state.

The tests should pin down both directions. The Rule1 case changes its starting mode to Overflow while still expecting best fit to be true and the result to be Wrap, which the current ordering would fail. A new Rule5 case starts from Wrap with 60 characters at width 50 and expects best fit off and the result to be Overflow.